Cancelling the CSV import preview dialog still replaces the whole category tree and marks the document as changed. It should leave everything untouched. Separately, creating a container with no item selected should do nothing instead of going on with a null item.

The import handler calls form.ShowDialog() and ignores the result. It then calls garvotorPropertyCategoriesTool.LoadFromCSV with the chosen file and preview.CurrentEncoding, assigns that to RootCategory, and sets _hasChanged. So a user who backs out at the preview still loses the current tree, and it is replaced wholesale, not merged. I will check form.DialogResult for DialogResult.Cancel right after ShowDialog and return early. Capturing the return value of ShowDialog would work just as well. I only test for Cancel, not for "not OK", so other results still import as before. The dialog's buttons probably need a look to confirm that closing the window yields Cancel.

In CreateContainer, TestName(CurrentDisplayItem) runs first. If it passes with a null item, the method goes on and probably dereferences it. I add a null guard after the name test so nothing is created when no item is selected. A test should check that after cancelling the preview, RootCategory and _hasChanged are unchanged, and that CreateContainer with a null CurrentDisplayItem creates nothing.